Admittance comes out as zero whenever either the real or the imaginary part of the impedance is zero. A purely resistive reading such as 5 + 0j reports Y = 0 instead of 0.2. Derived values like Rp_RC then become infinite. The zero admittance should be reserved for the case where the impedance itself is zero.

SetExtValue guards the admittance calculation with `Zre == 0 || Zim == 0` and sets Yre and Yim to zero when it fires. That guard is meant to avoid dividing by a zero magnitude, but the magnitude squared is only zero when both components are zero. Any purely real or purely imaginary impedance is a valid input with a finite admittance, and the guard wrongly zeroes it. Changing the condition to `&&` keeps the zero-impedance protection and lets 5 + 0j fall through to the normal inversion, which gives Yre = 0.2 and Yim = 0.

Downstream, Rp_RC = 1 / Yre is still infinite when Yre is legitimately zero, which happens for Z = 0 or a purely imaginary Z. I update its comment to say that instead of blaming the forced zero. Cs_RC already divides by Zim and still gives infinity at Zim = 0, so that stays as it is.

Tests should pin down:
- 5 + 0j gives Y = 0.2 + 0j.
- A purely imaginary Z gives a finite Yim and Rp_RC = ∞.
- 0 + 0j still gives Y = 0.

Callers that relied on the old zeroing probably need a look.